The Tesla Windows service can receive restart and shutdown requests at nearly the same moment, for example over its messaging channel. The handlers for these actions can then run at the same time and overlap. Each action should run to completion before the next one starts.

ActionRestart and ActionShutdown are protected instance methods. Each starts by writing a "[TESLA]" trace line and then does its work. Nothing stops two of them from running at once. The service imports XDMessaging and System.Threading, so these actions are probably triggered from message callbacks that can arrive on different threads. A restart that overlaps a shutdown, or a second restart, could interleave their steps and leave the service in a half-restarted state. I still need to check exactly which thread calls them.

The least intrusive fix is to mark both methods with MethodImpl(MethodImplOptions.Synchronized). That needs a using for System.Runtime.CompilerServices. On an instance method this locks on the instance, so the two methods share one monitor and exclude each other, and they stay the same method and signature. An explicit private lock object would be cleaner, but this attribute is enough here. There are two risks to check. Other code that locks on the same instance would now contend with these methods, so I need to make sure no such code exists. If either action waits for work on another thread that calls back into the other action, it would deadlock. A test should fire both actions concurrently and confirm their trace output never interleaves.